The cooldown mask on skill buttons never changes visibly. Calling SetCD, or assigning a skill, has no effect on the mask's material, so players cannot see a skill's cooldown. The mask should fill or clear according to the cooldown value passed in.

UISkillButton writes the cooldown fraction into the mask's material through SetFloat using the property name "_CutOff". It does this in SetCD, and in SetSkill to reset the mask to 1.0. Unity property names are case-sensitive. The shader on the mask probably exposes the standard "_Cutoff", so these writes land on a property the shader never reads, and the mask never moves. Renaming the shader's property to match would also work. I'd rather fix the caller, because "_Cutoff" is the conventional name, and other materials or shaders probably rely on it. The mask's shader still needs a look to confirm it declares "_Cutoff".

Both call sites have to change together. If only one changes, SetSkill's reset and SetCD would target different properties. The existing test reads the value back with GetFloat("_CutOff"). On its own, that passes whatever the shader declares, so it gets renamed to "_Cutoff" as well. It should check that SetCD(0.3f) stores 0.3 and that SetSkill resets the value to 1.